The pet state-machine states (dying, mounting, sleeping) decide what to do by asking whether a pet's type is "sleep". Pet types are being consolidated into one set nested on `Pet` (Durable, SystemPet, SkillPet and so on), and sleep is tracked on its own as the pet's sleep flag, which other code already reads. These states should follow the sleep flag instead. A sleeping system or skill pet should then get the sleep effect, mount handling and exit timing, and awake pets should keep sinking on death.

Today each of these states branches on `m_hostPet.petType == PetType.Sleep`. On enter, the dying state plays the sleep VFX for a sleeping pet. While it runs, it sinks any non-sleep pet through `PlayDyingEffect`. `CheckTransImp` lets a sleeping pet leave once `m_sleepTimeVFXTimeMark` reaches zero. The mount state refuses any pet that is not sleep-typed. A later state resets the VFX timer and hides the model once the sleep window has run out.

Elsewhere, pet checks now use `Pet.PetType` values such as `Durable`, `SystemPet` and `SkillPet`. The HUD code combines those with `!pet.isSleep`. So being asleep is a condition that sits alongside a pet's type, not a type of its own, and the old `PetType.Sleep` comparison probably no longer has a matching member. Even if it did, it could not describe a pet that is both a system pet and asleep. I could add a sleep value to the new enum, but that would tie one flag into a type that other callers compare for other reasons. Reading `isSleep` directly matches how HUDManager and the pet loader already decide.

The rewrite is mechanical. Equality becomes `isSleep`, and inequality becomes `!isSleep`. The null guards stay where they exist. One state still dereferences `m_hostPet` without a null check, which is worth a look separately. I should search for any remaining `PetType.Sleep` references in other files, and confirm that `isSleep` is set before these states are entered.

Tests should cover three cases. A pet with `isSleep` true, whatever its `petType`, gets the sleep VFX on enter and does not sink. The same pet is allowed into the mount state and leaves once the timer expires. A pet with `isSleep` false sinks and is refused by the mount state.